Several screens read resource entries, such as Dravidor and pump logos like Fuelsispompa, that the Properties.Resources class does not declare, so the project does not build. Those lookups also yield nothing usable at run time. The screens should build and open, showing blank images and empty texts instead of failing.

Today Resources is a plain internal class, and its ResourceManager getter lazily builds an ordinary System.Resources.ResourceManager for "Dravidor.Otomasyon.Otomasyon.Properties.Resources". The screens reference properties this class never declares, and lookups for those names find nothing. I don't want to add the properties to this designer file, because the resource tool rewrites it. So I make the class partial and declare the extra entries in a separate file that follows the same GetString and GetObject pattern.

The lookup itself is the other half. I keep the lazy getter and the base name, and only change which manager it creates, to a BlankImageResourceManager subclass. A Res class for FrmAdaPompaList uses the same manager class, so empty texts and probably blank bitmaps come from one place. The risk is that regenerating this file brings back the plain manager, so that needs rechecking after any edit. A test should pin down that Resources.ResourceManager is the subclass, that reading a bitmap property such as Jetpet does not throw, and what a string like Dravidor returns.